The logging helpers in the Tools namespace, which append text and styled runs to a TextBlock, wrap every anonymous delegate in an explicit `(Action)` cast before handing it to `Application.Current.Dispatcher.Invoke`. The cast is noise, is repeated in every helper, and is probably flagged as redundant by the editor. The code should read cleanly without it. Behaviour must not change: each helper still runs its body on the UI thread, still returns early when the TextBlock is null, and still works whether it is called from the UI thread or a worker thread.

Every helper here, from `TbkInlinesAdd_Bold`, `_Italic`, `_Blue` and `_Underline` to the `show`-guarded variants further down, follows the same pattern. It may bail out early on a flag, then calls `Application.Current.Dispatcher.Invoke((Action)delegate () { ... })`. Each body checks `tbk == null` and returns, then touches the TextBlock's inlines. The comment at the top already explains that `Invoke` runs the delegate directly when the caller is on the UI thread.

The `(Action)` cast was presumably needed once, so that the compiler could pick a delegate type for the anonymous method when only the `Invoke(Delegate, ...)` form took it. Now that `Invoke(Action)` is available as an overload, the anonymous method converts to `Action` by itself, and the cast only adds clutter. I want to confirm that the project targets a framework that has that overload before I drop the casts. If it does not, the build will tell me at once.

I need to be sure overload resolution still lands on the same method. The candidates are `Invoke(Action)`, the generic `Invoke<TResult>(Func<TResult>)`, and the `Delegate`-based forms. Every body here either falls off the end or uses a bare `return;`, so none of them can convert to a `Func<TResult>`. `Action` is a specific delegate type and beats the `Delegate` forms. With the cast the argument was already an `Action`, so the call bound to `Invoke(Action)` before as well. That means the same overload, the same synchronous dispatch and the same priority. The blocks whose bodies start with blank lines, or with the null check after a gap, behave the same way, because nothing in them returns a value.

An alternative is to switch to lambdas, `() => { ... }`, which would read more modern. But that changes more text per site for no gain, and it makes the edit harder to review. Dropping just the cast keeps each body and its indentation exactly as they are, so the only visible difference is the missing cast. I'll apply this uniformly to every `Dispatcher.Invoke` call in the file rather than leave a mix of styles.

While tidying I'll also clean a similar bit of noise in the caller that starts the IPMI utility process. It copies `parameter` into a local `tmp` only to pass that local to `HidePassword` and to `StartProcess`. The local adds nothing, so both uses can take `parameter` directly. The logged text and the arguments passed to `StartProcess` stay the same.

For verification, the main check is that the solution compiles with no new errors or ambiguity diagnostics. A useful test calls one or two of the helpers from a background thread and from the UI thread, and confirms the expected inline ends up in the TextBlock with the right formatting. It should also pass a null TextBlock and confirm the helper simply returns without throwing. For the process caller, the logged line should still pass through `HidePassword`, and `StartProcess` should receive the same parameter string as before.